Civilians in the generated scene should each start their running bob at a different point of the loop, but VoxAnim's randomTime flag currently works backwards: it randomizes only when the flag is off. Enemy turning is also inconsistent. The plane (PlaneItem) and FFF read rotSpeed as radians per second, while it should mean degrees per second like a normal inspector value. Fix both, and give the scene builder settings that match the corrected meaning.

VoxAnim.Start sets myTime to Random.value only when randomTime is false, so the flag means the opposite of its name. The civilian bob in the scene builder never sets randomTime. It gets staggered starts only because of that inversion. Once VoxAnim randomizes only when the flag is true, the civilians would move in lockstep unless the builder sets randomTime = true next to animSpeed = 2. Any other VoxAnim user, such as prefabs or other builders, that relied on the inverted behaviour now needs a look too. Something that wanted random starts and left the flag off would silently start moving in sync.

PlaneItem and FFF pass rotSpeed * Time.deltaTime straight into Vector3.RotateTowards, which takes radians. The builder's rotSpeed values of 1.5 and 2 were therefore radians per second. I am converting with Mathf.Deg2Rad in both Update methods so that rotSpeed means degrees per second. Read as degrees, 1.5 and 2 would make these enemies barely turn. I could scale the numbers up, but I would rather drop the overrides and let pi and f use whatever default rotSpeed they inherit. That keeps one source of truth. I still need to confirm that the default is a sensible value in degrees, because turn feel will probably change. A test should check that civilians' myTime values differ, and that a plane's forward vector turns no more than about rotSpeed × deltaTime degrees per frame.